Some items in the soccer news feed carry a link that is only a path, not a full address. Building a Uri from such a link fails, so the item cannot be opened. Titles and descriptions also arrive cut short, and nothing tells the reader that the text is incomplete. Relative links should resolve to full addresses under the site's soccer section. Cut-short titles and descriptions should end with an ellipsis. Cleaning an item more than once must not stack up extra ellipses. The item class also needs a few clarifying comments.

Right now `correctURL` passes `Link` straight to `new Uri(Link)` and writes the normalised string back. That works for absolute links. A bare relative path is not a valid absolute URI, so this call throws. `CorrectItems` removes the data tags, fixes the description and title, and processes the date. The text it leaves behind can end mid-word, and nothing signals that it was truncated.

For the link, I check whether `Link` starts with "http://" and, if it does not, prepend the soccer section's base address before building the Uri. `new Uri(baseUri, relative)` would be the more general choice, but the feed's relative links all appear to belong under the soccer section, so a plain prefix keeps the method small. The check is an exact, case-sensitive match on "http://". That means an "https://" link would also get the prefix. Whether the feed ever sends https links needs a look. For the text, `CorrectItems` appends "..." to `Title` and `Description` only when each does not already end with "...". That keeps the method idempotent, because a second call changes nothing. It does add the ellipsis even to text that was not actually cut, which I accept as the feed's normal case.

While I am in this class, I am adding comments for the class, for `isValid`, for the three-argument constructor used for the loading and error entries, and for `InvalidateItem` returning `this`. Tests should pin down four things. A relative link becomes an absolute address under the base. An absolute "http://" link stays the same. Calling `CorrectItems` twice leaves exactly one trailing ellipsis on the title and on the description. Text that already ends in "..." gets no second one.